The form item edit page checks new and changed items against the wrong rules. A new drop-down list can be saved without any value when another language is shown. An existing list switched to a text box is still refused for having no value. The label is demanded again in every language, not just the portal's default one. A date item's default date turns into an unreadable number after switching language and back. Saving should follow the type currently picked in the list and the default-language rule, and a date should still read as a date.

The server-side check for a missing value calls Helpers.ValueRequired with this.FormItem.FormItemType, the type already stored on the item, and not the one now selected in FormItemTypeList. For a new item that stored type is probably just a default. So a drop-down list picked in the list is never asked for its value and is saved empty. An existing drop-down changed to a text box is still judged as a list, so an empty value is refused. The label validator has the opposite fault. Its enabled state is only FormItemLabelPanel.Visible, with none of the default-language test that FormItemValueValidator uses. So an empty label in de-DE blocks saving even though en-US already has one.

I want one source of truth: read the type from FormItemTypeList.SelectedValue at save time and pass that to ValueRequired. Patching FormItem's type earlier in the postback looks simpler, but it would change what the rest of the page sees before the item is stored. The label validator should be enabled only when its panel is visible and either the current locale is the default language or the selector has no languages. That matches how the value validator already decides.

The date problem is in the code that fills FormItemValuesTextBox on a locale change. A Date item falls into the plain branch and shows the stored value raw, which is a DateTime.ToBinary number. It needs its own branch, like the one in FormItemLocaleSelector_Load: turn the number back into a short date, and show any text that is not such a number as it is. The catch keeps odd stored text from breaking the page.

The tests should pin three paths in one flow. First, a new drop-down with a label entered and the locale switched to de-DE must fail with "The value is missing in the portal's default language." and store nothing. Second, after switching the type to a text area, an empty label in de-DE must save and redirect to the tab. Third, a stored drop-down with values, changed to TextBox and posted with an empty value, must save and come back as TextBox. The existing date test should go through a switch to de-DE and back, and check that the field shows "3/4/2001" before saving, so the later assertions still prove the date survived the round trip.